Our Fakes stub classes, StubFileViewModel and the other stubs in the same fakes code, read their observer and fallback behavior through explicit casts of `this` to `IStubObservable` and `IStub` in every overridden member. In the property getters of the model stubs, the locals also have names that make no sense, such as `remarks` for the getter delegate. This makes the stubs noisy and hard to review. The stubs should read these values directly off themselves and use names that match their purpose, consistently across all the stub files. How any stubbed call behaves must not change.

Each override in StubFileViewModel has the same shape: `Init`, `Cleanup`, the four `RaisePropertyChanged` variants and the protected `Broadcast<T>`. First it fetches an `IStubObserver` by casting `this` to `IStubObservable` and reading `InstanceObserver`. If that is non-null, it hands the observer a delegate bound to the same method. It then falls through to the configured delegate and to CallBase, where it calls the base method and returns. Otherwise it casts `this` to `IStub`, reads `InstanceBehavior`, and calls `VoidResult<StubFileViewModel>` with the method name. The casts add nothing at runtime. They are only there to reach the members through the interface, and they make every method harder to scan.

My plan is to read `this.InstanceObserver` and `this.InstanceBehavior` directly. This only compiles if the stub types expose both as accessible members, probably as public properties that also implement the interfaces. Before I touch anything I need to confirm that on the stub base and on each stub class. If either property were implemented only explicitly, the direct read would fail to build. If some class had a second member of the same name hiding the interface one, it would quietly read a different value.

I am keeping the change narrow. The other option the code suggests is to pull the observer, delegate, CallBase and behavior sequence into one shared helper, since every method repeats it. That would change the structure of every stub and the order in which the observer sees calls. It would also make the generic overloads awkward to bind. Dropping the casts keeps each method's flow identical and only removes noise.

The same cleanup applies to the other stubs that change together with this one. In StubPlanObjectDataTemplateSelector's `SelectTemplate`, both casts go the same way. In the `PlanObjectType` getters of StubPoint, StubRoom and StubPlanObject, the casts go too, and I am renaming the locals. The bound delegate given to `observer.Enter` becomes `self`, the `PlanObjectTypeGet` delegate becomes `stub`, and `behaviors` becomes `behavior`. The comments already describe the precedence: delegate first, then CallBase, then instance behavior. StubPlanObject's getter never checks CallBase, and the renaming does not change that. Other stub files are probably in the same state, so I will search the fakes code for remaining `(IStubObservable)this` and `(IStub)this` casts to keep things consistent.

There are a few edge cases. The observer is still read on every call, so a test can attach or detach it between calls. The `Result` and `VoidResult` calls keep their generic arguments and their method-name strings, including "get_PlanObjectType". The generic `RaisePropertyChanged<T>` and `Broadcast<T>` overloads still bind their delegates with the explicit type argument. That matters because the method groups are overloaded.

Tests should show that nothing observable moved. With an observer set through the `IStubObservable` interface, calling `Init`, `Cleanup`, each `RaisePropertyChanged` overload and `Broadcast` should still reach `Enter` with the expected delegate. Setting the observer through the interface and reading it through the stub itself should give back the same instance. The same check applies to `InstanceBehavior`. With CallBase on, the base method should run. With CallBase off and no delegate, the configured behavior should get the right method name. For the model stubs, a test should check that a set `PlanObjectTypeGet` wins over CallBase. It should also check that StubPlanObject ignores CallBase and falls back to its behavior.